The file in the Cam.Downgrade.Ui namespace refers to CultureInfo, Array and Math by their full System names in several places, while other types are used through using directives. This inconsistency makes the code noisier to read. The wanted outcome is consistent, shorter references, with no change in behaviour.

Right now the file imports System.Collections.Generic and System.Linq. Elsewhere it spells out System.Globalization.CultureInfo.InvariantCulture when parsing each weight after the last '=', System.Array.IndexOf in Find, and System.Math.Max when clamping planned weights to zero or above. Nothing is wrong with how it runs. It just reads inconsistently next to the imported types. The fix I'll use is adding using System and using System.Globalization at the top and dropping the prefixes at those three call sites. I could leave the fully qualified names and stay consistent that way, but directives are shorter and match what the file already does for collections and LINQ.

The risk is a name clash. If the project has its own Math, Array or CultureInfo type, for example inside Cam.Downgrade.Ui, the short name could bind to it or become ambiguous. That still needs a quick check. Behaviour should be identical: invariant-culture parsing, the index lookup, and the Max(0, v) clamp are all the same calls. Tests on parsing with '=' and on negative planned weights going to zero would be enough.